Tidy up some needless variable noise in this form's code. A few spots declare a local and assign it on the next line, or copy a value into a local that is used only once. This makes short methods harder to read than they need to be. The cleanup is wanted without any change in behaviour.

In the heading-drawing code, `s` is declared and then filled from `TableMess.Table["DrawHeading"]` on the following line. In the file-picking loop, `FD` is declared and then assigned a new `OpenFileDialog` separately. In the capture setup, `nr_dev` holds `Cap.Video.ListDevice.Count` only so it can be compared to zero once. None of these adds meaning. I'll merge each declaration with its initialiser and compare the device count against zero directly. The same tidy-up runs alongside in other files, such as dropping a redundant copy of `value` in a property setter and renaming a parameter so it no longer gets copied into `width`.

Behaviour must stay identical. The heading text is still looked up, measured and drawn the same way. A new dialog is still created on every pass of the loop, with the same filter and RestoreDirectory setting. The no-device branch still fires on exactly zero devices. Because `ListDevice.Count` is read once either way, inlining it changes no evaluation order. No test should need to change. Building the project and running the capture path with no device attached is enough to confirm the error message still appears.